The Validate.Range attributes on generated long properties such as MaxRecords and NumRecords wrap each bound in a redundant explicit cast, for example (Int64)1L, even though the literals are already long. This is noisy to read. The bounds should be written as plain literals, with the same ranges and the same behaviour.

Today MaxRecords carries a Validate.Range of 1 to 4294967295 and NumRecords a range of 0 to 4294967295, and every bound is cast to Int64. The literals already carry the L suffix, so the casts add nothing. The same cast pattern runs across many namespaces, including Qos930, Iscsi920, Nfs820, Aggr820, Cifs820 and Antivirus820. Some of those spell the cast differently, as (System.Int64) or (long). I want to drop the casts everywhere and not just here, so the generated sources stay consistent. Where a file wrote the bound without the L suffix, 4294967295 becomes a uint rather than a long, because it does not fit in an int but does fit in a uint, and 0 or 1 would be int; each of these would convert implicitly to long.

The one risk is overload resolution. If the Range attribute also has constructors taking int or double, bare literals could bind to a different overload. Here the L suffix keeps both arguments long, but I should check the attribute's constructors for the files where a bound has no suffix. A test should confirm that Range still rejects 0 for MaxRecords, accepts 0 for NumRecords, and rejects 4294967296 for both.